The row of downloaded level tiles does not show the levels actually downloaded on the device. It reads a different saved list from the one that probably holds them. Players need to see and replay the levels they fetched, so the row must read the list where downloads are recorded.

setDownloadedItems reads PlayerPrefs under "ulevels", splits the string on underscores, and creates one Downloadlevelsicon tile per entry under downloadbuttonsholder. The downloaded-level list is probably saved under "ulevelss", which the other downloaded-level code seems to use. If so, this row reads a key nothing writes to, and it shows a single empty tile. I will not keep two keys or copy data between them. I will point both the read and the debug print at "ulevelss" and update the header comment to match. I still need to check that every writer and every other reader of the downloaded list uses that same spelling.

The existing edge cases stay. No entry is skipped, so an empty pref still gives one tile with an empty name. Each thumbnail index comes from the int saved under the level name plus "skyboxnumber". That is 0 when the key is missing, and it must lie within aa. A test should store two codes under "ulevelss", call setDownloadedItems, and check that there are two tiles with those names and the matching thumbnails.